In the feedback cooldown timer code, the local holding the remaining cooldown has the one-letter name `t`. That hides what it means, especially next to a parameter called `time`. Rename it so the minutes/seconds math reads clearly. The displayed countdown must not change.

The method works out the remaining cooldown as FeedbackUI.SUBMIT_TIME minus the current time plus FeedbackUI.LastSubmit, cast to int. It takes seconds as that value modulo 60 and minutes as that value divided by 60. It then pads each to two digits in m_formatTime. The comment gives an example: a submit at 100, the time now 130 and a limit of 60 leave 30 seconds, shown as 00:30. Nothing is broken. The problem is that `t` sits beside `time`, and a reader can take it for elapsed time rather than time remaining.

I'm renaming `t` to secondsLeft, which says both the unit and the direction. I'm leaving the arithmetic, the cast and the padding alone. That also leaves the current behaviour for negative remainders unchanged, since this is a rename and not a fix. The variable is local, so nothing else has to change. The comment's example, giving "00" and "30", should still hold as it is.